The end-of-game screenshot is rendered into a temporary render texture, and nothing ever hands that texture back. Each finished race therefore leaks GPU memory. The screenshot still needs to sit behind the end-of-game screen for as long as that screen is up. Once the race view controller goes away, the texture should be released.

When the game ends, the controller gets a texture from RenderTexture.GetTemporary at screen size. It points VignetteCamera at that texture to render the main camera's view once, and the texture becomes the faded background of the end-of-game screen. The texture lives only in a local variable, and nothing calls ReleaseTemporary on it. Each race leaves one screen-sized temporary behind. I can't release it at the end of that method, because the end-of-game UI still displays it. So it has to be held until the controller itself goes away.

I will keep the texture in a field, endOfGameScreenshot, and release it in OnDestroy next to VideoRecorder.StopRecordingIfAny. The null check covers the case where the game never reached the end screen. If the screenshot path can run twice for one controller, the first texture would still leak, so that path needs a look. The thumbnail recorder needs the same fix for the case where it is stopped mid-capture. A test should destroy the controller after the game ends and confirm the temporary texture is released, and that destroying it before the end does not throw.